The task-dialog button code compares window handles and builds message parameters through THandleHelper operator calls and casts through Elrevia.Delphi.LongBool. That makes simple handle checks and WPARAM/LPARAM construction hard to read. Button click, enable, elevation-required and progress-bar messages should use ordinary .NET handle comparisons and parameter values. The values sent to the dialog must stay exactly the same.

Today DoButtonClick and DoSetEnabled check whether the client handle exists with THandleHelper.op_Inequality(FClient.Handle, 0L). They build the WPARAM from the modal result with THandleHelper.op_Implicit. DoSetEnabled's LPARAM goes through op_Explicit of a LongBool, which is formed by negating the enabled flag, so true becomes -1 and false becomes 0. These are all round-trips through helper operators around what is really an IntPtr. A direct comparison against System.IntPtr.Zero and new System.IntPtr(...) say the same thing more plainly.

The main thing to keep is the bit pattern of each argument. The int modal result keeps its value under new IntPtr(int). The negated flag -(FEnabled ? 1 : 0) still gives -1 or 0, and new IntPtr(-1) sign-extends, which I expect matches the old LongBool conversion, but I'll confirm that. The same rewrite applies to the elevation-required setter, the marquee speed message, and the progress-bar min/max/position setters. In those setters the packed range LowWord | HighWord << 16 must keep its 16-bit truncation. A test should check that enable/disable sends -1 and 0, that the modal result arrives as WPARAM, and that nothing is sent when the handle is zero. I still need to search for any remaining THandleHelper uses.